The unit-of-measure identifiers used by the plant calculations go by several names that do not agree. The same GPM flow unit is written as GPM in one place and GALLONS_PER_MINUTE in another, and flow per ton appears as GPM_PER_TON, cGPMtn and GPM_X_3. Other names, such as COPMech or GPM_X_4_345, do not say what they mean at all. This makes the chiller, condenser-flow and heat-rejection checks hard to read and easy to get wrong. Every caller should use one consistent set of names, and every calculated result should stay exactly as it is today.

In this file, the condenser and heat-rejection checks switch on `UnitsOfMeasure` to decide how to read a quantity. For a flow, GPM is used as-is. GPM_PER_TON is multiplied by full-load capacity in tons. DegF_delta is read as a temperature difference, so flow is heat rejection in MBH divided by 0.500448 times ΔT, and a ΔT whose magnitude is 1e-3 or less leaves the flow at 0. Capacity is read as TON or KBTU_PER_H, with 12 MBH per ton. FLPower is read as W_PER_TON, W_PER_KBTU_PER_H or COEFF_OF_PERF for electric chillers, as THOU_BTU_PER_TON_HR for the steam absorption case, and as KBTU_PER_TON_HR for the direct-fired and engine cases. The warning messages also pass GPM or DegF_delta to `CurrentUnits` to get labels and to convert values into display units.

The trouble is naming, not arithmetic. Other files refer to these same conversions by different names: GALLONS_PER_MINUTE, cGPMtn, GPM_X_3, cR, GPM_X_4_345, EERperIP, COPMech, Temperature and FlowRate. Some of these names are misleading. GPM_X_3 reads like a fixed factor of three, but it is actually flow per ton. I want one vocabulary that states each conversion as "English unit to metric unit": GPM_TO_LPS, GPMTON_TO_LSKW, DELTA_T, TONS_TO_KW, MBH_TO_KW, KWTON_TO_IKWKW, KWMBH_TO_IKWKW, MBHTON_TO_IKWKW and COP. That fits how `ConvertEnglishToCurrent` and `EnglishToMetric` already take the ID, since the ID really names a conversion and not just a unit.

I could keep the old names as aliases alongside the new ones, but then readers would still meet several spellings for one thing, and switch statements would risk duplicate case labels. A clean rename at every use is simpler, and the compiler will flag any reference I miss. For this reason I am changing only identifiers. The formulas, thresholds and branch structure stay exactly as they are: the 20 GPM leeway, the 0.7 and 1.3 range-ratio bounds, the 12 MBH per ton factor, the 3.412121 factor and the 1e-3 guards.

One point needs care. THOU_BTU_PER_TON_HR in the absorption branch and KBTU_PER_TON_HR in the direct-fired and engine branches both become MBHTON_TO_IKWKW. Thousand Btu per ton-hour is the same quantity as kBtu per ton-hour, so they are probably already one member, but I still need to confirm that the old members share an underlying value. If they were distinct values, stored project data might hold either one, and the merge would need a migration. The same check applies to DegF_delta versus cR, and to the other collapsed pairs in the other files. I should also look at anything that persists or serializes these enum values by name, because a rename that is harmless numerically can still break name-based storage.

The other users have to be renamed together with this file: the performance-map power handling, the plant-energy flow helper, the EnergyPlus translator's temperature and flow conversions, and the plant controller's flow switch. There may also be other files that use the old names. The comments in the plant controller still mention GPM_X_3 and GPM_X_4_345 and should be reworded to match the new names.

Tests should fix the numbers, not the names. Flow per ton of 3 at 100 tons should give 300 GPM. A ΔT of 10 at 1200 MBH should give about 239.8 GPM, and a ΔT of about zero should give 0. A COP of 6 on 1200 MBH should reject 1400 MBH. Capacity entered in tons and in MBH should agree. A warning should appear only when the flow mismatch exceeds 20 GPM or the range ratio falls outside 0.7–1.3, and its labels and converted values should be the same as before in both English and metric display.